The single-row INSERT builder mixes two meanings of the name DbType: the column metadata's type and the ADO.NET parameter's System.Data.DbType. With the Interfaces.Data namespace brought in the same way as elsewhere in the project, the builder must still compile. It must keep setting parameter types correctly and keep sending Binary columns through their registered serializer.

Right now the builder imports Telviren.DataHandling.Interfaces.Data at file level next to System.Data. It assigns column.Type straight to parameter.DbType, then decides on binary serialization by checking whether parameter.DbType equals DbType.Binary. Other files in the project (Point, GeometryHelper, the dialect provider) are moving that import inside their namespace blocks, and I want this file to match. Once the import sits inside the namespace, its names probably take precedence over the file-level System.Data ones. An unqualified DbType would then likely resolve to the project's own enum, and column.Type is probably that type rather than System.Data.DbType.

So I cast explicitly, (System.Data.DbType)column.Type, when filling the parameter. That only works if the two enums share numeric values, which I still need to confirm. For the Binary check I compare column.Type against DbType.Binary, keeping the comparison in the metadata's own type instead of going through the parameter. A test should insert an entity with a Binary column that has a registered serializer and one without, and confirm the right bytes and DbType reach the parameter.